Purchase events report the local price truncated to a whole unit, so a 4.99 purchase is logged as 4. That loses revenue and makes different price points look alike. The amount should be sent in cents, so 4.99 arrives as 499.

Right now the purchase handler parses the receipt payload twice to reach "json" and "signature". It then calls `LogPurchaseEvent` with the ISO currency code and `(int)args.product.metadata.localizedPrice`. The amount parameter is an int, so the cast drops everything after the decimal point. A 0.99 pack is reported as 0 and a 4.99 pack as 4. The fix that fits the int parameter is to multiply by 100 before casting, so the value is in cents. That avoids changing the event API to a floating type, which would also touch callers elsewhere.

One edge case remains. The cast still truncates, so a decimal price whose binary value sits just below the exact cent could come out one cent short. Rounding would avoid that, and I should check it. The comment explaining the truncation must be rewritten. The existing statistics test should also assert that a 0.99 USD pack is logged as "Purchase USD 99". It should keep checking that the spending-tier dimension still uses 0.99.